The code that works out the local exchange difference on the bill adjustment grid is hard to follow. In both the adjusted-amount and the adjusting-amount paths, the difference between the current local rate and the bill's local rate, times the invoice amount, goes into a temporary with a meaningless name. That name says nothing about what the value is, so a reviewer has to re-derive it from the formula and the nearby comment. I want the code to say clearly what it computes. The results written to the grid and to the pending bill list must not change.

Right now, in two places in the adjustment handling, a local named dResult_1 holds (mBAIDLocalConversionRate − mBATDLocalConversionRate) multiplied by the invoice amount for the row. One place reads mAAIDInvoiceCurrency and the other reads mAAdIDInvoiceCurrency. In both places the value is then multiplied by 1 or −1 depending on m_bPositiveAmount. The signed result goes into the grid cell mLocalExchangeDiff through SetCellText. It is also rounded through GetDecimalStringValueWithNoOfDecimal and stored in m_lstPendingBills[RowIndex].mLocalExchangeDiff. The math is fine. The problem is only that dResult_1 tells the reader nothing, and the "_1" suffix hints at a series that does not exist.

Renaming the local to dLocalExchangeDiff in both blocks fixes this. The name matches the grid column and the list field the value feeds, and it matches the comment above that talks about the local exchange difference. That makes the purpose clear where the value is used. I apply the same name in both blocks so the two paths still read as mirror images. A reader comparing them then sees that the only difference in the exchange-difference calculation is which invoice-amount column is read.

The duplication suggests pulling the formula out into a small helper that takes the row and the invoice column name. I am not doing that here. A helper would change the structure of two branches that also set other fields in between, such as mAAIDLocalCurrency and mAAdIDLocalCurrency. That is more to review than this task calls for. Folding the sign into the variable once would also be tidy, but it changes the expression. I keep every expression exactly as it is, so the order of multiplication and the rounding inputs stay identical, and the rename can be checked by eye.

The main thing to check is scope. C# does not let a nested block declare a local whose name is already used in an enclosing scope of the same method. Before renaming, I need to confirm that nothing else named dLocalExchangeDiff exists in the enclosing method, including in sibling branches that might later be merged. The two blocks sit in separate if-branches, so reusing the same name in both is allowed. I also need to make sure every use of the old name in each block is renamed. A missed one would either fail to compile or, worse, pick up some other dResult_1 if one exists in an outer scope. That last case still needs a look.

Nothing else should have to change. Conversions, null handling and rounding parameters stay as they are. This includes the null fallback used when computing dAdjLocalCurrency, and the dLocalGeneralRoundOff, iLocalRoundingType and iLocalNoOfDecimals passed to the rounding call. The other callers and the data model are unaffected, since the variable is local to each block.

A test should pin the behaviour that must not move. For a row with known local rates on both sides and a known invoice amount, it should check mLocalExchangeDiff in the grid and in m_lstPendingBills for both the adjusted and the adjusting path. It should also check that flipping m_bPositiveAmount flips the sign of both values. If such a test passes before and after the rename, it shows the rename changed readability and nothing else.